The big-endian reader helpers carry throwaway temporaries that hold only the trimmed buffer or the converted value before it is assigned or returned. The code is noisier than it needs to be. It should read more directly, with no change to how the buffer advances or what values come back.

Each of readInt, readDouble and readBool copies the leading bytes with Take, then builds a local subsetOfBuffer with Skip and ToArray and assigns it back to the ref parameter. readDouble also stores the BitConverter.ToDouble result in a local called result just to return it. These locals add nothing. I'll assign buffer = buffer.Skip(n).ToArray() in one step and return the conversion directly.

I'm not switching to spans, Buffer.BlockCopy, or an offset-based reader. Any of those would change the signatures and every caller's expectations. This is meant to be purely a tidy-up. Order still matters: Take runs on the original buffer before the reassignment, so the bytes read stay the same. Short buffers fail the same way as before. In readDouble the byte reversal is unconditional, which still assumes a little-endian host. That behaviour stays as it is.

Existing tests should still pass. It is worth pinning that each method returns the expected value and leaves the buffer shortened by 4, 8 or 1 bytes respectively.